In the shop's Item tab, tapping a product before picking any category fails: no category is selected at that point, so looking up the product has nothing valid to read from. Also, every time the shop is opened again, each product button gets one more click handler, so a single tap runs the handler several times. The shop should start with the first category selected, both visually and as the current category. Any product tapped then belongs to that category, and one tap should act once however often the shop has been opened.

Right now iCurItemCategory_ starts at -1 and only changes when ItemTypeClicked runs. ItemTypeClicked looks up the previously chosen toggle by the category number and finds nothing the first time. The product-click handler turns the button name "1" to "6" into a zero-based index, then reads cItemProductMap_[(MinorType)iCurItemCategory_][iProductIdx]. With -1 as the key, that lookup fails whenever a product is tapped first. Separately, the method that fills in the product buttons adds ItemProductClicked to OnClickUIItem each time it runs, and Open calls it again, so the handlers pile up.

The fix for the first problem is to choose category 0 during Start, after InitItemProducts and InitSetItemStuff, by calling ItemTypeChange(0). I could instead guard the product handler against -1 and ignore the tap. But the products show first-category content from the start, so a tap should work, and the toggle for category 0 should look chosen. Choosing it at setup also means the later "clear the previous toggle" step in ItemTypeClicked always has something real to clear. Whether ItemTypeChange turns the toggle on and sets iCurItemCategory_ still needs a check. For the handler pile-up, removing the delegate before adding it keeps exactly one handler per button, even if none was attached yet.

The shop test should tap a product before any category and assert two things: Category/0's toggle is on, and the buy popup shows the expected price text ("10"). After switching to Category/3 and tapping a product, the popup should be active and Category/0's toggle should now be off.